When the program lists its devices and asks the menu manager to open tabs for them, each PLVC device is passed on by name only. Its tabs, such as the device info tab, therefore start without knowing how the device is connected. The port, IP address, baud rate and connection type that are already configured for the device are not shown, so the user sees empty or default values and has to look them up again. The device's tabs should open with its current connection settings filled in, the connection type included.

Right now the device list is a List<string> holding the program's pseudo-device plus one id per PLVC device. The NewDeviceRequested button's Tag turns each id into a dictionary with only DeviceName, ShallOpen and IsSimultaneously. On top of that, the menu manager's handler boils each dictionary down to a tuple of those three values. So nothing about the connection can reach the tabs, even though the loop has serial_port_name and the device node's IpAddress, ConnectionBaudrate and connection type entries at hand.

I'll turn the list into a dictionary keyed by device id. Each value is a small parameter dictionary keyed by the nameof of MenuTabPlvcBase's PortName, IpAddress, BaudRate and ConnectionType, because the base tab takes its values by name. The Tag then copies each value dictionary and adds the three keys the manager needs. ProgramDevice gets an empty dictionary, so its tabs see no change. The baud rate is stored as text, so I parse it with int.TryParse and store null when it isn't a number, rather than letting it throw. Using nameof keeps the keys tied to the property names if they are ever renamed.

The menu manager has to pass each device's whole dictionary on instead of the tuple, and its comment needs an update: now only NewDeviceRequested's IDictionary parameters select the new tab. I still need to check that MenuTabPlvcBase really fills PortName and the other properties from such a dictionary, and that the extra keys don't bother anything that reads the three standard ones. MenuTabPlvcDeviceInfo.Init already sets the port, baud rate and IP combo boxes from the new values, but not the connection type, so I'll add that line. A test should check that a device's tab opens showing its configured port, IP, connection type and baud rate, that a non-numeric baud rate leaves the box empty, and that the program tabs still open.